The grid renderers refer to the layout they render under different names. The column-array code calls it `grid`, the client-events code calls it `ug`, and neither matches the member the shared renderer base exposes, so the renderer classes no longer build together.

The column-array output should reach the layout through the same member as the rest of the rendering code. The emitted client script must not change: the same `igtbl_<name>_Columns_<band>` array, the same CSS class names, and the same editor and validator lookups. What matters is getting the grid building and rendering again without changing what the browser receives.

RenderColumnArray writes the client-side column descriptor for one band. It starts with a line of the form "igtbl_" + name + "_Columns_" + band + " = [". It then takes the band from the layout's Bands collection and writes one entry per column. Each entry carries composed CSS class names for cell buttons, selected cells and selected headers, built as name-band-column-suffix, and for value lists, built as name-suffix-band-column. It also records the editor control it finds through Page.FindControl or FindControlOnPage, and lists client-enabled validators that share the grid's naming container. Everything the method needs comes through one object it calls `grid`. That object has Name, Bands and a Grid property that leads to the Page and NamingContainer, so it is really the layout, not the control.

The rendering code for client events reaches the same layout as `ug`, and it needs the same change to `lo`. RenderDHTMLGrid is being made partial, and its private constants such as cellButtonClassStr move out of that class body. This method uses cellButtonClassStr, so this file is probably another part of that partial class. The renderers should share one member for the layout, and `lo` is the one the base class provides. The stray `grid` name is why this method does not compile against it.

I could add a `grid` property that returns `lo`. I would rather not. It keeps two names for the same object, and `grid.Grid` already reads poorly. The fix is a mechanical rename inside the method. Every `grid.` becomes `lo.`, including the nested `lo.Grid.Page` and `lo.Grid.NamingContainer` chains. Nothing else about the expressions changes, so the string output is identical as long as `lo` refers to the same layout instance.

A few things need checking. `cellButtonClassStr`, `selectedColumnItemClassStr`, `selectedColumnHeaderClassStr` and `valueListClassStr` must still resolve once RenderDHTMLGrid's constants move. If the moved set does not include all of them, this partial needs them. Any other use of `grid` elsewhere in this file needs the same treatment. FindControlOnPage and GetStyleName keep their signatures, so their call sites only change the argument expression. The validator loop still casts each column validator to ValidatorItem before reading Value. That cast matches the change in the grid class, where the same cast is added.

The edge cases are the ones the method already handles. A column with no cell-button, selected-cell or selected-header style gets an empty string. A style with a null or empty CssClass contributes no leading class plus space. EditorControlID may be null or empty, or may name a control that is not found, and the fallback search through the page's controls must still run. Validators only count when they are BaseValidator instances whose naming container ID equals the grid's, and when they are Enabled with EnableClientScript on. None of these conditions should move during the rename.

A test should render a grid with two bands and pin the exact column-array script for each band. The script should start with the `igtbl_<grid name>_Columns_<band index>` header, and the composed cell-button, selected-cell and selected-header class names should begin with the grid name and then the band and column indices. One column should point EditorControlID at an editor nested inside another container, to prove the page-level search still finds it. Another column should have a client-enabled validator in the same naming container and a second validator in a different container, to confirm that only the first is listed. Comparing this output with the event array rendered through `lo` for the same grid would confirm that both renderers use the same name.